Calling BuildGrid on the hex grid currently does nothing, so no cells ever appear and painting a road has no tile to show on. The grid should fill itself with rowsCount by columnsCount cells from the cell prefab, placed, indexed, neighbour-linked and centred.

BuildGrid has an empty body today. The cells list, cellPrefab, rowsCount, columnsCount and the two offset vectors exist on the class, and a neighbour-calculation region follows. Nothing fills cells, so GetCellByIndex and any road painting have nothing to work on. I'll clear cells and loop rows and columns. Each cell is instantiated from cellPrefab, parented to the grid's transform and given its row and column. Its position is i * rowsOffset + j * columnsOffset, with z pinned at 900. Once every cell exists I call CalculateNeigbours, so each cell's links see the whole grid.

For centring I could shift every cell by half the extent. Instead I move the grid's own transform by minus half the offset to the last cell, again with z at 900. That keeps each cell's local position a plain function of its row and column. The cell positions are set before the grid moves, so this only holds if the grid starts at the origin, probably the usual case. The loop counters i and j look like class fields, which still needs a look. A test should build a 3 by 4 grid and check several things. It should have 12 child cells, each with the right row, column, parent and local position. The grid should sit at (-132, -114, 900) with the test offsets. Neighbours should match for an interior cell and a corner cell, with null where a neighbour is off the grid.